Equipment filter view models, starting with the reference burette filter, still create their filter properties with SkipDirtyTracking. View models should use only the None or Default property options so the rarely used values can be retired, without changing how filtering behaves.

ReferenceBuretteFilterViewModel builds EquipmentNumberFilter, CertificateNumberFilter, BuretteTypeFilter and VolumeFilter with SkipDirtyTracking. The other filter view models do the same: Micrometer, Balance, ResistorBox, DigitalMultimeter and GeneratorInterfaceTester. Other screens use SkipValidation, PublicGetter and Interactive the same way. I want all call sites on None or Default so those values can probably be dropped.

For the filters I am choosing None rather than Default. Filter fields are throwaway search inputs, not part of a record the user edits, so the smallest option set fits them best. Default probably brings in behaviour meant for editable fields. I still need to check how ViewModelProperty and the dirty-tracking code treat None. If None starts dirty tracking, typing in a filter could mark the screen as changed or trigger an unsaved-changes prompt.

The filtering itself should not change: the base class treats whatever this class yields as filter inputs, and I am not changing that. A test should confirm two things. Typing into each filter still narrows the equipment list, and changing a filter never reports the screen as having unsaved changes.